In DOS (plain text) print mode, the customer receipt prints only the company heading, the word RECEIPT and a generic grid of rows. It leaves out what identifies the receipt: its number and counter, date, customer name and amount received. It also does not say which bills the money was set against. When a receipt is reprinted from the reprint list, nothing marks it as a copy. The text receipt should show these header details and list each bill settled, or "On Account", with its amount. A reprint should say DUPLICATE under the title, so copies cannot be mistaken for originals.

Right now `Receipt_DosPrint_Job_01` just calls `Plain_DosPrint` with the receipt profile, the title "RECEIPT" and "Receipt.txt". `Plain_DosPrint` centres the company name, the first address line and the title on a 40-wide page. Under a dashes rule it prints `Plain_Rows` as one 20-wide left cell followed by 10-wide right cells. Nothing there knows about the receipt's head record or customer, and nothing reacts to `Prop_Duplicate`. The receipt data is already loaded: `Dv_Head` holds the Out_Customer row with the amount as a minus, `Dv_Cust` holds the customer, and `Dv_Dtl` holds the adjusted bills with `Out_Ref_No` and `Out_Ref_Amt` as a minus.

I want to keep `Plain_DosPrint` as the shared layout and not write a separate receipt printer. I'll give it an optional `Head_Lines` array, printed after the rule and before the rows. Existing callers such as the price list pass nothing and print exactly as before. In the same routine, the centred heading loop gets "DUPLICATE" appended after the title when `Prop_Duplicate` is set. That gives every plain-text document the marker, not only receipts. On the other side, the reprint path in `FrmOutAdjust` now passes `True` as the second argument to `PrintReceipt`. I still need to confirm that this parameter is what sets `Prop_Duplicate`.

For the detail lines, I'd rather not build rows by hand. I'll add expression columns to `Dv_Dtl.Table`. `Adjust_Description` reads "On Account" when `Out_Ref_Type` equals `Out_Tran_Type` (the line is against the receipt itself), and otherwise "Bill " plus the ref number. `Adjust_Net_Amt` is `-Out_Ref_Amt`, so amounts print positive. I'm assuming `Set_Plain_Rows` picks these columns up for this title; that needs checking, and the column mapping may have to change there. One risk: `Columns.Add` throws if the column already exists. If the same table gets printed twice without reloading, that would fail, so I should check whether `Dv_Dtl` is refreshed on every print.

The head lines are built from `Dv_Head(0)`: the number with the trimmed `Ctr_Code`, the date as dd/MM/yyyy, and the amount negated through `Val` and formatted with `Format_AmtWithPaise`. The customer name falls back to empty when `Dv_Cust` has no rows. If `Dv_Head` is empty, indexing row 0 throws. The `Try` in `Plain_DosPrint` won't catch that, because the head lines are built before the call. The name lines are not centred or truncated, so long customer names may run past 40 characters.

A test should cover several things. First, a receipt settling two bills plus an on-account part should print number/counter, date, name and a positive amount. It should then list "Bill n" lines and an "On Account" line, each with a positive amount. Second, a reprint should show DUPLICATE centred under RECEIPT while a fresh print does not. Third, the price list output should not change.